GoldRush's jackpot currently loads the JP_GoldRush scene built only from the machine's generic content. That scene has no chests to pick, so the jackpot ends at once after the shake and shade without the player ever playing it. The scene should hold the real chest-matching game: the player picks chests, they reveal the server's prizes, and the result is credited, so the jackpot flow can actually be tested end to end.

The build list registers JP_GoldRush with a lambda that calls MachineContent("JP_GoldRush", roots) and takes typeof(JP_GoldRush) as its root script. It treats the jackpot scene like another slot machine, so nothing builds the chests or the prize sprites. When GoldRush shows the scene there is nothing to click, and the jackpot closes right away. The root script should be MatchingGame.MatchingGame, and the content builder should make its twelve chests (PrizeImage, ChestButton, a hidden Selected marker, each JackpotChest wired to the controller), four prize sprites and three Win positions. Passing a dedicated MatchingGameContent delegate reads better than special-casing the scene inside MachineContent. The JP_GoldRush scene needs no PopupManager or CommonUiCanvas root, because it loads additively on top of the machine. I'll also extend the summary so a reader knows what the scene holds.

The chests start inactive, and JackpotController points at the root GoldRush hid, because StartGame shows it. The test should wait until every chest is active and click four of them. It should check that the revealed sprites match the server's picks and that only the picked minor is marked. Then the result popup appears, the game quits, all chests end inactive, and the credit matches the server's coins with one jackpot counted and no errors.